The paged data-table query for stock in/out documents is documented as returning null instead of an empty table. Every caller that binds the result to a grid then needs a null check. Empty results should come back as a usable empty table, and the documentation should match.

GetDataTable passes the search SQL, ordering and paging arguments, plus an @isOut parameter built from DanJuLeiXing, straight to Pub.Core.CustomData.GetPageDataTable. It returns whatever that call returns. The only thing in this file telling callers about empty results is the summary comment, which warns that null comes back rather than an empty table. That warning is the contract I want to get rid of. The null-versus-empty behaviour itself probably lives in GetPageDataTable, so that shared helper needs a look and is where the fix belongs. Patching the null here would only fix this one wrapper and leave other users of the helper with the same problem.

Once the helper hands back an empty table, the comment here becomes wrong, so I drop it rather than rewrite it. The method body stays as it is. Existing null checks at grid-binding call sites become harmless but redundant. A test should pin down two things: a search matching no rows yields a non-null table with zero rows, and allcount is zero. It is also worth checking that a page past the last one behaves the same way.